The import code has casts that do nothing, such as casting to object inside the empty-to-NULL parameter checks and casting to decimal a value that is already decimal. They add clutter and trigger redundant-cast warnings. I want them gone, with the import behaving exactly as before.

In the update built against dbo.tbl_tax_balpl44ad, each column value becomes a SqlParameter. An empty or null colValue becomes DBNull.Value, so an empty cell clears the existing field. The (object) cast on DBNull.Value used to be required because DBNull and string have no common type. Since C# 9, a conditional expression without a natural type is typed by its target, and here the target is the object argument of the SqlParameter constructor. That makes the cast redundant. The @Parti6 parameter follows the same pattern. The (decimal) cast on ToObject<decimal>() is plain noise.

This only compiles if the project targets C# 9 or later, so I need to check the language version first. I also want to confirm that overload resolution still picks SqlParameter(string, object) and not the SqlDbType overload. The SqlDbType overload should not apply, because a string branch does not convert to an enum. A test should check that an empty colValue gives a parameter whose Value is DBNull.Value, and that a non-empty value is passed through unchanged.